Three UI tests each repeat the same inline step: wait until a progress dialog's Cancel button reads "Close", then grab the Output log and whether Save Log is enabled. The duplication makes them noisy and easy to drift apart. I want one shared way to capture this.

Today the archive-creator, package-creator and unpack tests each declare a log array and a saveLog flag. Each then passes User.Drive a lambda that matches its own progress dialog type once mCancel's text is "Close". That lambda reads User.Log(f, "Output") and User.Button(f, "mSaveLog").Enabled into the captured locals. Only the dialog type differs between the three. I'll add a generic step to the User helper, parameterized by the form type, next to Click<T>, which follows the same Func<Form, Action> shape.

The step can't return values through a lambda's captured locals, so I'll pass in a small holder object, Finish, with Log and SaveLog fields, and the step fills it in. This keeps the caller's assertions simple: finish.Log.Last() and finish.SaveLog. Returning a tuple or adding out parameters doesn't fit the Func<Form, Action> step shape. The behaviour has to stay exactly the same. The step matches only T with the button reading "Close", and returns null otherwise. All three tests switch to the helper, and their existing assertions pin it down.